The territory coefficients for emissions and discharges (GetCfEsEm, GetCfEsWs) and the area coefficient (GetCfPa) are called with a trailing null wherever there is no site to pass. That happens in the organization- and territory-level payment workflows and in the territory total edit screen. The placeholder means nothing at those call sites and hides which calls really depend on a site. The calls should carry only what matters: the period start and territory for the regional coefficients, and just the date for an organization-level area coefficient. The calculated coefficients and payments must stay exactly as they are.

In this workflow, both branches load the territory with CLLoadOkato. They then read CfEsEm and CfEsWs from MainCalcData, passing the period start, the territory id and a literal null. The organization branch also reads CfPa with the period start and null. Those values feed CreateCpTotalOkato and the later document processing. Nothing here has a site in hand, so every null is a placeholder. The regional coefficients probably depend only on the date and the territory hierarchy, and the null looks like a leftover argument that never varies.

I want the calls to say only what they depend on. Some callers do have a site. The site loops in the related workflow pass cObject.Id to GetCfPa, and GetCfWf takes the site id. So I keep the site argument for GetCfPa and let an organization-level call omit it. For GetCfEsEm and GetCfEsWs I drop the third argument entirely, since no caller I'm touching passes anything but null. I'd rather do that than keep a nullable parameter that invites a meaningless value. GetCfUa keeps its current shape. It still gets null plus the territory code, and reworking it is outside this task.

Everything that calls these methods has to move together: this workflow, the other organization and site payment workflow, the recalculation that refreshes CfEsEm and CfEsWs on stored territory totals, and the territory total edit model. A grep is still needed for any remaining caller with the old arity, including MainCalcData's own implementation. I'll also make sure that a GetCfPa call given only a date behaves exactly like the old call with null, and doesn't fall back to some previously loaded site.

A test should run the calculation jobs end to end, in the order the PelveRel screens use, on a freshly initialized database with a registered organization in Tver. It should check that the territory coefficients come out as the reference data says: the comment on the new test gives Tver (economic region 3) as 1.9 for emissions and 1.6 for waste. It should also confirm that the organization-level and site-level area coefficients still resolve correctly.